The calendar/history code in the contacts module still compares `IMSelector.Instance.isIM` against `IMPassway.ZenreRen` and imports `DrariBex.Core.Contact`. Both appear to be out of line with the current IM passway naming, so the file probably won't build. It needs to match the current names so the IM-specific date-range query runs.

This code computes the current year and month. When the selected passway equals `IMPassway.ZenreRen`, it turns the first and last days of the month into ticks with `DateTimeConverterHelper.GetDateTimeTicks` and queries for that range. Elsewhere in the contacts module, other checks against old passway members such as `NewIm`, `HttpIM` and `tencent` are being moved to `IMPassway.IM`, and the gardaVia-style ones are moving to `Tigase`. So the passway enum has probably been reduced to a smaller set. `ZenreRen` most likely maps to the IM passway, which means `IMPassway.IM` is the right target here rather than `Tigase`. I still need to confirm that mapping against the enum before relying on it.

The `DrariBex.Core.Contact` using also has to go. It is probably unused now, and the namespace may no longer exist. The behavior inside the branch stays as it is, and only the condition changes. A test should pin down that the month-range query runs when the passway is `IM` and is skipped for `Tigase`.